The post-number lookup form fails under Mono. When it lays out its result grid, it sets the two trailing hidden columns to a width of zero. Mono rejects a width below the column's minimum and throws, so the form never opens. On .NET the same code runs because the width is quietly raised to the minimum. The form should open and behave the same on both runtimes.

In ComFrmPostLine there are two grid layouts. In both, DataGridPostNo gets scaled widths for its visible columns. The last two columns, 4 and 5 in one layout and 5 and 6 in the other, are set to Width = 0 and then Visible = False. On .NET a width below MinimumWidth is clamped up to the minimum, so what those columns really end up with is MinimumWidth. Mono throws instead. The zero was only ever a way of hiding the columns, and the Visible = False after it already does that.

The lowest-risk fix is to assign each column's own MinimumWidth. That is the value .NET already produces, so behaviour on Windows does not change. I could drop the width lines altogether, but then those columns would keep whatever width they had before, which is a visible difference if something later shows them. I could also lower MinimumWidth first, but that changes the column's limits, so I avoid it. I keep a short comment that records the intended 0 and the runtime difference, the same way the Math.Max clamps in frm_Main are annotated.

Other grid setups that still set Width = 0 probably need the same look. A test should open the form under Mono in both layout branches. It should check that no exception is thrown, that the trailing columns are hidden, and that the visible columns keep their scaled widths.